IFC exports always come out in millimetres, whatever length unit the user has chosen in the application settings. The export should declare the chosen unit and write coordinates and sizes in it, so that other tools open the model at the right scale.

Right now EntryPoint takes only the mode, the file path, the release and the colour flag. It passes these on to the generator's Set, and Set builds either IfcUtils (mode 0) or IfcUtils_ADVS (any other mode). Neither helper ever hears about a unit, so the unit chosen in the settings never reaches the writer. I want to carry the unit as a parameter through EntryPoint, Set and both helper constructors, and have each helper store it in its _IFCUnits. I'm not going to read a global inside the IFC library, because that library should not depend on the host application's settings.

I'll give the parameter a default of Millimetre, so any caller I don't update keeps today's output. The callers I do update cast the app's _IFCUnits setting to the library's enum type. The Advance Steel path also has to scale hole diameters, depths, fillet distances and points with MultBy.

Tests should check that the METRE length unit is declared and that coordinates and swept-disk radii are scaled. They should also check that a box already drawn in metres still writes six faces.